Two problems with how the Swift storage layer treats remote objects. First, a file deleted in a backup is marked on the server by an empty object with a special content type. Today such a marker is treated as a real, zero-length file, both when looking an object up and when reading its metadata. Second, when the network drops or the user cancels while a download body is streaming, the raw I/O or web exception escapes. The sync engine then cannot tell a cancellation or a network outage from any other failure. Markers should count as absent, and broken transfers should surface as the usual cancellation or network errors.

Today the lookup that builds a SwiftStorableObject from a HEAD only returns null when DoHead gives no headers. Anything else becomes an object whose length is parsed from the content-length header. GetMetadata throws FileNotFound only on missing headers. A deleted-file marker, an empty object whose HEADER_CONTENT_TYPE equals SwiftConstants.TYPE_DELETED, passes both checks and looks like an empty file. I'll compare the content type against that constant in both places: the lookup returns null and GetMetadata raises FileNotFound. I'd rather filter at these two entry points than teach callers about the marker. Listing code may need the same filter, which I still need to check.

For downloads, the loop calls s.Read directly on the response stream. A dropped connection throws IOException or WebException from inside that loop. HttpFactory is gaining MapTransferException, which maps such an exception to OperationCanceledException when the cancel token is set, to the usual MapException mapping for a WebException, and otherwise to a NetworkError of kind Unavailable. I'll wrap each read in a small ReadBody helper that catches only those two exception types and rethrows the mapped one. The cancellation check inside the loop stays where it is. The upload path in the object operations gets the same treatment for its body writes.

Tests should pin down two things. A path whose only remote object is a deleted marker must look absent and must give FileNotFound on metadata. A download cut mid-body must end in OperationCanceledException when the token was cancelled, and in a NetworkError otherwise, never in a bare IOException.